The legend-layout code calls a helper named `rbjjl` to lay out the title, palette and units of surface-like items: intensity grid and mesh series, layers, and round items in another file. The name says nothing about what the helper does, so these call sites are hard to read and maintain. The helper should have a descriptive name. Legend output must not change.

Right now, when a legend item is an `IntensityGridSeries` or `IntensityMeshSeries`, it is cast to `IntensitySeriesBase`. It is then passed to `rbjjl` along with its visibility, contour width, `rbnnx`, the mesh fill style, title, palette, units text and the layout origins. Layers go through the same helper with fixed values: visible, width 0, white and `PalettedByY`. In another file, round items that use a palette call it with `PalettedByValue` and a transparent color. So the helper builds the compact palette-and-units title block for surface-style entries. The name `rbjjl` hides that, which makes every call site opaque. I'll rename it `AddSurfaceTitleCompact`, because that states what the method adds.

This is a pure rename. Arguments, their order and the `ref` origin parameters all stay the same at each call. The declaration has to change too, and every caller across the project needs updating, including the `this.`-qualified call in the round-item legend code. I still need to search for any other references, such as reflection or string lookups, before I can be sure nothing else breaks. I'm leaving other unclear names like `rbnnx` and `rbnaw` alone so the change stays focused. There is no behavior to test beyond the build succeeding. A check that legend layout for intensity series, layers and paletted round items still produces the same positions and texts would confirm nothing shifted.